The window-title settings panel saves the config through a call with an unreadable, unclear name, `global::죭.줉.줅(config, null)`. Other settings code calls a plainly named config save. This panel should use that same save call so its saves are readable and consistent with the rest.

Today the panel persists the config in three places: when the custom-title toggle changes, when the process-ID toggle changes, and when a new title format is applied. Each time it calls `global::죭.줉.줅(config, null)`. That name says nothing about what it does, so a reader has to chase it down. Elsewhere the project is moving to `ConfigStore.Save(config, path)`. The hotkey UI now calls it, and the `Save` extension in the `죭` namespace now forwards to it and passes a null path on unchanged.

I want to call `ConfigStore.Save(config, null)` directly rather than go through the `config.Save()` extension. That matches the hotkey code and skips a layer of forwarding. Passing null keeps today's path handling, which probably means the default location, though I should confirm that. The panel's behaviour should not change. A test should check that flipping each toggle and setting a format still writes the config with the updated `WindowTitleEnabled`, `WindowTitleShowProcessId` and `WindowTitleFormat` values.